When the underlying stream ends before a full value arrives, the binary reader's double and boolean reads loop forever. They should fail with an end-of-stream error, so that callers reading truncated or closed input get a clear failure and do not hang.

The reader fills `this.buffer` by calling `this.stream.Read` in a loop until `index` reaches the value's size, which is 8 bytes for a double and 1 byte for a boolean. `Stream.Read` returns 0 at end of stream. The loop adds that 0 to `index` and tries again, so a stream that is truncated or closed makes the method spin forever and never return. I want each read's count checked: when it is zero, the method throws `EndOfStreamException` instead of looping. A short but nonzero read stays valid, and the loop goes on accumulating. That check fits the existing loop structure, and `EndOfStreamException` is the standard signal callers already expect.

The other read methods in this file probably use the same pattern and need a look for the same fix. Tests should cover three cases. A stream holding fewer than 8 bytes must throw on the double read. An empty stream must throw on the boolean read. A stream that returns data in small chunks must still decode the double correctly.